The per-primary reply timer field in the SECS flow manager, and its counterpart in the HSMS manager, is named `quzT3`. The name is unclear and does not say what the field holds. Anyone reading the T3 start, stop and cleanup paths has to work out what it is. The field should get a name that plainly marks it as the T3 reply timer, used the same way in both managers, with no change in behavior.

Today the manager keeps a `TimerTemplate<Int64, SFMessage>` named `quzT3`. It holds one T3 timer per sent primary, keyed by system byte, with the sent message as the attachment. The constructor wires its `OnTimeout` to `_OnTimeout`. The disconnect request and the not-communicating path call `StopAll` on it, and the latter also resets `sysbyte` to 0. The reply handler checks `HasId(recd.Systembyte)` and then calls `Stop` to get the original `SFMessage` back. The "quz" prefix means nothing, so I'm renaming the field to `t3Timer`, which matches the doc comment above it. The field stays `internal`, keeps its type, and keeps its initializer.

Because the field is `internal`, another class that reaches it through `mgr` to start the timer has to follow the rename. The HSMS manager has its own private `quzT3` of type `TimerTemplate<long, SFMessage>`, and I'm renaming it the same way so both layers read alike. I'm keeping the rename purely mechanical: every subscribe, `StartOnce`, `HasId`, `Stop` and `StopAll` call stays where it is. No new behavior needs a test. A clean build plus the existing T3 timeout and reply-matching checks should be enough to confirm nothing shifted. I still want a project-wide search for any leftover `quzT3` references, including reflection or string uses.